Proxy authentication fails when the proxy address is given as a plain host name. Today the address is treated as a URL when the proxy credentials are built. A bare host without a scheme makes proxy creation throw, and the error comes back through Create. The generated client code builds its proxy credentials the same way. Users should be able to give a host name and port with a username, password and domain and have them used for the proxy, whatever URL and scheme the request targets.

When needAuthen is set, the runtime path builds a WebProxy from m_ProxyServerInfo.address and port. It then sets Credentials from GenCredentialObject, passing the address along with the username, password and domain. The existing comment says that helper parses the host string as a Uri, so a bare host name without a scheme throws. The code-generation path calls GenAuthentication into a "proxyCredentials" variable and assigns that to webproxy.Credentials, so it probably has the same dependency on the address being a URL. That credential is most likely keyed to one URI or scheme, which is wrong for a proxy: it answers for every request, whatever the target. The address is only a host name, so I should not be building a URI from it.

The simplest correct fix is to set a plain NetworkCredential(username, password, domain) on the proxy. That applies to any lookup URL and scheme, and it never touches the address string. In the generated code I emit a CodeObjectCreateExpression of NetworkCredential with the three values as primitive expressions and assign it straight to webproxy.Credentials. I also drop the GenAuthentication call for the proxy. I need to check that the generated source already imports System.Net, or the type name won't resolve. A null domain becomes a null primitive, which NetworkCredential accepts. GenCredentialObject and GenAuthentication may still be used for the server credentials elsewhere, so I leave them. Tests should show that a bare host name with needAuthen no longer throws from Create. They should also show that proxy.Credentials.GetCredential returns the same user for both an http and an https URL, and that the generated code compiles and assigns a NetworkCredential.